The screen manager and the screens (menu, controls, game) take and store the running XNA game, but the bare `Game` type name in their fields and constructors does not reliably mean the XNA game class. They should refer to it unambiguously so the project builds and wires up correctly.

In screenmanager, the public field is named `Game` and declared `As Game`, and the constructor takes `game_ As Game`. The same pattern appears in clsmenu, clscontrols and clsGame with fields named `game`. VB is case-insensitive, so these fields share their name with the type. Inside namespace vroom, the bare `Game` is probably being resolved to the member or to some other `Game` rather than to `Microsoft.Xna.Framework.Game`. Renaming the fields would ripple through every use of `Game` and `game`, including the `game.GraphicsDevice` calls. Fully qualifying the type in each declaration and constructor signature removes the ambiguity and leaves every call site alone.

The change has to go into all four classes together, because the menu hands its game on to clsGame and clscontrols. The screen manager still builds its SpriteBatch from `game_.GraphicsDevice`, so the graphics device must exist before it is constructed. A build, plus a check that the menu opens the game and controls screens, should pin this down.